Nine-slice stretched textures draw in the wrong place whenever their rect is not at the screen origin. The slices, whose rects start at 0, end up drawn from the top-left corner instead of inside the target rect. They should appear at the rect's actual position.

Right now the draw method computes noTrans as rect.x == 0 && rect.y == 0 and opens GUI.BeginGroup(rect) only when that is true, closing it with GUI.EndGroup under the same condition. The source and destination slice rects are built from 0 (srcLTRect starts at 0,0, for example), so they rely on the group to supply the translation. The condition is inverted. A group is opened exactly when no translation is needed. When the rect is offset, no group is opened and everything lands at the origin. The comment above the check also describes the wrong case.

The fix is to negate the test at both the BeginGroup and EndGroup sites so they stay paired, and to correct the comment. I could instead always open the group, but skipping it at the origin avoids a pointless group. The early return for a missing _Texture comes before BeginGroup, so it cannot unbalance the pair. A rect with only one nonzero coordinate still counts as offset and gets a group, which is correct. A test should draw at a nonzero x or y and check that the corner slice lands at rect.x, rect.y, then draw at 0,0 and check the result is unchanged.